The data access for the TS_GL_G000000_3 record fails whenever a row holds ordinary text in GJ303, SFZJHM305, SFZJMC304, WRFMC308, XM302 or ZWMC301. These columns hold values such as a country, an identity-document type and number, a name and a position. They are handled as numbers, so reading such a row throws, and saving one either fails or mangles the value. The model now declares these properties as strings. Reading and inserting should keep these values exactly as text, the same way the sibling related-party tables already treat comparable fields.

Right now the row-to-model mapping in this class treats six fields as decimals: GJ303, SFZJHM305, SFZJMC304, WRFMC308, XM302 and ZWMC301. Each one is guarded by a check for a non-null, non-empty cell and then converted with decimal.Parse on the cell's string form. The insert routine follows the same assumption and builds SqlDbType.Decimal parameters of size 9 for those six names. The two dates sit between them, and BXH and LC are Int parameters.

The model class is moving to string for those six properties, and to DateTime? for RZJZRQ307 and RZQSRQ306. Once that happens, assigning a decimal to them no longer compiles, so this class has to change anyway. The deeper problem is that the decimal typing was wrong from the start. A person's name, a foreign party's name, a position title or a country can never parse as a number. An identity number can carry a trailing letter, and its leading zeros would be lost as a decimal. So decimal.Parse throws a FormatException on most real rows, and a value with leading zeros that does parse comes back altered.

I'll assign row[...].ToString() directly and keep the existing null/empty guard. An empty cell then leaves the property at its default of null instead of becoming an empty string, which matches how the guard already behaves. On the insert side those six parameters become SqlDbType.VarChar with size 500. That is the same shape the neighbouring classes use for their text fields, such as GJ, GLFMC and NSRSBHHSFZHM in the other related-party table. It is also the shape being adopted there for ZJZL, XYXH and the 40x shareholder fields. I'd rather stay consistent with those than pick NVarChar or other lengths per column here. Whether the actual table columns are varchar and wide enough still needs a look, because a 500-character parameter doesn't help if the column is narrower or still numeric.

Some edge cases follow from this. VarChar is a non-Unicode type, so names containing characters outside the database code page could be altered. That probably matches how the other text fields already behave, but it's worth keeping in mind. A null string property now flows into parameters[i].Value, where previously a decimal always had a value. How a parameter holding a plain null is treated on insert, as opposed to DBNull.Value, needs a check. The same concern applies to the now-nullable date properties when they feed parameters[1] and parameters[2]. The date parsing in the mapping is untouched here and should keep compiling against DateTime?, though I'll confirm it does.

Beyond this class, the other DataAccess classes in the same family need the same treatment wherever their models were corrected: ZJZL, XYXH, and the DJZCLX404 through ZJZL405 group. Any update or list routines for this table that bind these six fields as Decimal should also be aligned. Callers that formatted or compared these properties as numbers will need adjusting too.

A test should map a row in which each of the six columns holds non-numeric text, such as a Chinese name, a country code, and an ID number ending in X with leading zeros. It should assert that every property comes back exactly as stored. A second case should leave those cells empty and check that the properties stay null. For insert, a round trip through the table should show the text preserved unchanged. It should also show that a row with one of these fields unset is handled deliberately rather than by accident.